The rotator web part accepts `options`, `template` and `itemstyle` overrides from the page URL. Today those values are written into the page as they are. A crafted link can therefore make the page load a different script, inject markup, close the style block, or change the carousel's script settings.

URL overrides should still adjust the harmless display settings. They should no longer be able to place their own script, markup or styles into the page.

There is also a problem with `itemstyle`. An `itemstyle` given in the URL is ignored unless an item style is also set in personalization.

Right now, when `isTile` is set and the query string has `options`, that string replaces `_Options` completely. Every name=value pair then goes through the same switch as personalized options. Some of these options probably end up as raw text in the page: `jquery` and `jquerytoken` as script references, `css` inside a style block, `owloptions` in the carousel init script, and the arrow, size and `top` values in markup or script.

The `template` query value replaces `_Template` and is rendered as HTML. The `itemstyle` query value is pasted into `.AELRitem{ID} { ... }`. That rule is only emitted when `_ItemStyle` is non-empty, which is a bug: it should check the local `itemStyle`.

Encoding each option for its own context would touch many switch branches, and URLs are the wrong source for those values anyway. So I'll remember whether the options came from the query string. In that case I skip any name on a fixed list of page-writing options before the switch runs. Flags such as `buttons`, `bullets`, `speed` and `linkprefix` keep working from the URL.

For `template` I'll HTML-encode the query value with `SPHttpUtility.HtmlEncode`, so tags show as text while `{Field}` placeholders still fill in.

For `itemstyle` I'll replace `<` with the CSS escape `\3c ` (backslash, then `3c` and a space). That keeps the text inside the rule but stops it from ending the style element. I'll also switch the emptiness check to `itemStyle`. The trace output of Template already swaps angle brackets, so it needs no change.

The existing test that turned jquery off through `options` has to move to a still-allowed option like `linkprefix`. The test site needs request validation relaxed so a `<` can reach the code.

New tests should pin down four things. An encoded template renders `&lt;i&gt;`. An itemstyle containing `</style><b>` comes out with `\3c ` escapes. The default jQuery script stays in place. A css or owloptions value passed through the URL does not appear in the page.